The WhenShown test helper answers whichever visible dialog of the requested type it finds first among the open forms. With a generic Form type and nested dialogs, it can answer an outer window, not the modal box that just appeared. It should answer the newest dialog instead.

Right now the Tick handler walks Application.OpenForms from the front and stops on the first visible form that is a T. That works when only one such form is open. The new settings and dictionary tests, though, ask for WhenShown<Form> while the settings form, or a DefinitionForm inside the DictionaryForm, is already open. Every open window is a Form, so the forward scan probably lands on the outer window and sets its DialogResult. The message box that is actually blocking never gets answered.

OpenForms keeps forms in the order they were opened, so scanning it from the end picks the most recently shown visible match. That is the modal dialog whose loop is running. I use an index loop over Count - 1 down to 0, not foreach, because the collection has to be read backwards. I also update the summary comment to say it answers the newest shown dialog. The nested-dialog tests should pin this down: refused must become true, and the custom style has to be removed.